The gacha tests still carry an internal journey code, "J09", in the class summary and in a test method name. That code means nothing to a reader who doesn't know the old numbering. The summary and test names should describe the gacha behaviour in plain words, without the code.

Today the summary on GachaTests opens with "J09 (gacha)", and the draw test is named J09_DrawFromTheFooterAddsTheCardTakesTheStonesAndDrawsOneMore. The prefix ties the tests to a numbering scheme the reader has to look up. The rest of the name and the summary already say what is being tested. So I drop the prefix and start the summary with "The gacha". The method becomes DrawFromTheFooterAddsTheCardTakesTheStonesAndDrawsOneMore. The rest of the summary and the test body stay as they are.

I rename rather than keep the prefix and add a comment, because the descriptive part already stands alone, and a stale code in a name invites confusion. I will probably do the same in sibling test classes, and I still need to search for any filters, scripts or docs that select tests by the "J09" name. No behaviour changes, so the existing assertions, such as the "Premium Gacha" label check, still pin down the gacha flow, and no new test is needed.